The program's helper module exposes the main form, but code running on a thread other than the UI thread gets a different, brand-new frmMain. Settings, connection state and anything else then end up on a form nobody sees. Every caller, on any thread, should get the one form that is actually running. Separately, the first-value SQL helper only works with a SQL Server connection. It should work with whatever connection type the main form's MDBConnection actually is.

Today `Main` is a property that returns `My.MyProject.Forms.frmMain` on every call, and `Forms` passes through the whole `My.Forms` collection. `My.Forms` keeps its default instances per thread. So when `Parti` starts the UI thread, that thread gets its own frmMain, and a worker thread reading `Main` gets another instance that is never shown or run. I plan to turn `Main` into a field that the UI thread sets once, inside the thread lambda in `Parti`, before it hooks `Shown` and calls `Application.Run`. After that, every thread reads the same reference. I am dropping the `Forms` pass-through for the same reason: it would still hand out thread-local instances. Any callers of `Programma.Forms` need a look and should move to `Main`.

Until the UI thread runs, `Main` is Nothing. Callers have to wait until `pronto` is signalled, which happens in the `Shown` handler that the UI thread hooks in `Parti`. Because the field is public and writable, nothing else should assign to it.

In `Valore`, the command is built as a `SqlClient.SqlCommand` over `Main.MDBConnection`, and parameters go in through `AddWithValue`. That ties the helper to SQL Server. Building the command with `CreateCommand` and the parameters with `CreateParameter` follows whatever provider the connection uses, and the `@p` + index names stay as they are. I am not sure every provider honours named parameters the same way, so that needs verifying. Tests should check that `Main` read from a worker thread is the same object as the running form, and that `Valore` returns the first value with parameters against the real connection type.